In the staff register form, searching by name treats some typed characters as filter syntax instead of as text. If you type *, %, [ or ], the box matches names the user never asked for, or it fails outright. Typing a name like "鈴*" should look for that literal text. A name containing a quote, such as O'Brien, should keep finding exactly that person. Name search should match what is typed.

When the text in tbSYokuinSerch does not parse as an int, the handler builds bindingSource.Filter as SyokuinName Like '%…%' from the trimmed text. It only doubles single quotes. In a DataView LIKE expression, * and % are wildcards and square brackets start a bracketed group. So "鈴*" acts as a pattern rather than the literal text. A stray [ or ] probably makes the expression invalid, and a wildcard in the middle of the pattern probably raises a Like error. The fix is to wrap each of * % [ ] in brackets, which is the escape this filter syntax accepts, and then double the quotes. The numeric prefix branch and the blank-input clearing stay as they are.

I'll do the bracketing in one pass with Regex.Replace over the character class and "[$0]". Chaining string.Replace calls for [ and ] would re-escape brackets that an earlier call inserted. That needs System.Text.RegularExpressions. The inserted brackets contain no quotes, so doubling afterwards is unaffected. I'll also reword the comment. Tests should check that typing "鈴*" narrows to zero rows, and that a staff member named O'Brien is the single match for "O'Brien".